Social tests that depend on the user's display name each set that name themselves, and one of them even signs out first so the name lands before the name's normalised form is cached. The network user set up by the test harness should already carry the name "Player", so tests can rely on it without setup rituals.

Today the friend-invite test calls TestGame.SignOut and then sends a "ReceiveDisplayName" RPC with "Player". Its own comment says why: a fresh network user keeps the normalised form of its name from the first read, so the name has to arrive before anything reads it. The kick test sends the same RPC without signing out, so it probably only works because of ordering luck or earlier state. This per-test patching is fragile and easy to forget in new tests.

I'd rather fix it where the network user is created. In the TestGame setup, after SyncAccount and SyncCharacter and before "NetworkUserServerReady", I send "ReceiveDisplayName" with "Player". That way the name is always in place before the user is marked ready. Then both tests drop their RPC, and the invite test drops the SignOut too. The tests should still show that inviting yourself by your own name, "Player", is refused, and that a member's kick is refused.